After changing a document's Data, calling SetSizeAndHash leaves the old Size and Hash in place whenever they were already set, so the metadata no longer matches the content. Separately, loading Data from a seekable stream can drop bytes or fail when the stream is not at position 0, or when a single Read returns fewer bytes than requested. Both should produce size, hash and data that match the actual content.

SetSizeAndHash sets Size only when it is 0 and Hash only when it is null or empty. The doc comment tells callers to use it after modifying Data, but in that case the old values survive and the document reports a stale size and hash. I'll make the method always recompute both from Data. Someone who wants to keep the old values just doesn't call it. A test should set Data, call the method, change Data, call it again, and check that Size and Hash follow the new content.

In the seekable-stream branch, the buffer is sized to Stream.Length and filled with one Read from index 0. The length ignores the current Position, and the single Read's return value is ignored. I'll size the buffer to Length minus Position and loop until it is full or Read returns 0. If the stream ends early, I'll trim the buffer with Array.Resize. Tests should cover a stream that is already partway through and one that returns short reads.